The view models in the Patient module carry a long tail of using directives and aliases that nothing in the files references anymore. These include localization, message box, menu, event and service-contract namespaces. They clutter the headers, raise analyzer warnings, and make it harder to see what each view model really depends on. The imports should be trimmed to what each file actually uses, with no change in behavior.

This view model file in QuareVel.ANNA.Modules.Patient.ViewModels still imports Modules.Contracts.ViewModels, Patient.Infrastructure.Events, Services.Contracts.ViewModels and Services.Contracts.Wpf. It also imports UserInterface.Model.Localization, QuareVel.Localization and QuareVel.MessageBox.Model, plus the MenuInfo, MessageBoxButton and MessageBoxImage aliases. None of these appear to be used by the remaining code any more, probably left behind by earlier refactoring. I'm removing only unreferenced directives and keeping those still needed, such as DevExpress, Dto, PatientManagement.Model and System.Windows. An alias can hide a use behind a short name, so I need to confirm that MessageBoxButton, MessageBoxImage and MenuInfo don't appear in the body before I drop them.

The same cleanup runs across the sibling Patient view models. Removing imports there can surface ambiguities. In one file StringResources exists in both the Patient and UserInterface resources namespaces, so it needs an explicit alias and a fully qualified name at the one call site that means the UserInterface string. The compiler is the real check: each file must build with no unresolved names. Existing view model tests should keep passing unchanged.